The process-scanning helpers in Zennorio.Starter use variable names that suggest they hold full file paths: `executableFilepath`, `filePath`, `filePathTuple`. What they actually hold is the module name from `process.MainModule.ModuleName`, which is only the executable's file name. Anyone reading the matching logic could reasonably assume a path is being compared.

The local names should describe what the values really are: a file name, and a pairing of file name with its process. The code's behaviour must stay exactly the same, including the suffix matching, case-insensitivity, and skipping of processes that throw.

Today `GetFileNamesRunning` reads `process.MainModule.ModuleName` into a local called `executableFilepath`. It skips any process that throws a Win32Exception or a second caught exception, and it yields a KeyValuePair of that string and the process when the string is non-empty. `ModuleName` gives the file name, not the full path; the enumerator's own name already says "file names". The two consumers still call the key a path, though. The running check iterates `filePath`, and `KillFileNameRunning` iterates `filePathTuple`. The comment "Check whether file path ends with the executable filename" carries the same mismatch. That wording invites someone to think the `EndsWith` suffix test is there to strip a directory prefix.

I'm limiting this to a rename of locals. The values become `executableFileName` and `fileName`, and the pair becomes `fileNameAndProcess`, which spells out what Key and Value hold. I could switch to `FileName` and really compare paths, but that would change behaviour and isn't the goal. I'm also not renaming the public methods, since callers depend on those names and they already say "file name". I'll leave the comment about file paths alone for now; I may adjust it, but the code doesn't require it.

Behaviour stays identical. The `IsNullOrEmpty` guards stay, and so does `EndsWith` with `OrdinalIgnoreCase`. Both `ToArray` calls still force the full scan up front. The try/catch around `Kill` still swallows failures so the remaining matches are processed. These locals aren't referenced elsewhere, so nothing outside the file should need edits, though a quick project-wide search is worth doing to be sure.

A rename needs no new behavioural test. Existing coverage, if any, should still show the same results. A name matching by suffix returns true or gets killed; the comparison ignores case; empty names never match; and processes whose `MainModule` cannot be read are skipped rather than aborting the enumeration.